Several test files repeat the same first-launch command sequence: agree to the terms, then step through the intro panels. Some also hand-write a PlayerPrefs file to fake a returning player. Any change to the onboarding flow would mean editing every copy. The tests should share one definition of each setup.

In this file, Match builds a TestGame and runs "wait 1", "answer gr_428", "wait 1" and then three presses of TutorialPanels.NextPanel before branching to online join or single-player level select. The same literal sequence also appears in AtStart, FirstLaunch, AtResults and a data-path helper in other files. Returning-player setups write tab-separated lines into PlayerPrefs.txt by hand, which couples the tests to the storage format. I'll put the first-launch commands in one static string array on TestGame and call game.Run with it, since Run already takes a list of commands.

For returning players I'll add a helper that sets persistentDataPath and calls PlayerPrefs.SetInt, rather than writing the file format. Behaviour here should not change. Match still has to reach a MatchManager in both the online and offline paths, and the existing assertion already checks that.